The label settings view model still refers to enum members by their old all-caps names: EtikettTipus.URES, KULDEMENYAZONOSITO, SZABADSZOVEG, KISERO_DOKUMENTUM_AZONOSITO and QRKOD, and NyomtatvanyFormatuma.NORMAL, TEKERCSEGYMASALATT and TEKERCSEGYMASMELLETT. Those enums are being brought to PascalCase, like other enums in the GUI, so this view model has to follow or the GUI will not build. Label settings must keep working exactly as before. That covers the label-type and placement lists with their localized captions, the free-text and QR panel visibility, and the reset to empty labels when roll-below-each-other is chosen.

This settings view model builds two lookup dictionaries. EtikettBeallitasokLista maps EtikettTipus to localized captions for the five label contents: empty, shipment id, free text, accompanying document id and QR code. EtikettElhelyezkedeseLista maps NyomtatvanyFormatuma to the three layouts: normal paper, roll one below the other, and roll side by side. It also uses these enum values in IsQrKodPanelEnabled, in the switches that set IsSzabadSzovegVisibleJobb and IsSzabadSzovegVisibleBal, and in FormatumValtozott. When the layout is roll one below the other, FormatumValtozott forces both label sides to the empty entry and turns off IsJobbBalEnabled.

All of these refer to the enums' all-caps members. Those enums are being renamed to PascalCase across the solution. Related call sites elsewhere move the same way: CimiratNyomtatasiStatus.NemNyomtatott becomes NincsNyomtatva, ImportTipus.TIPUS_KULDEMENY becomes Kuldemeny, and NyomtatvanyTipusok.Jegyzek becomes Feladojegyzek. Once the enum declarations change, every old reference in this file stops compiling. The need is purely mechanical. I have to point each use at its new member name and leave behaviour unchanged.

The mapping is direct. URES becomes Ures, KULDEMENYAZONOSITO becomes Kuldemenyazonosito, SZABADSZOVEG becomes SzabadSzoveg, KISERO_DOKUMENTUM_AZONOSITO becomes KiseroDokumentumAzonosito, and QRKOD becomes QrKod. NORMAL becomes Normal, TEKERCSEGYMASALATT becomes TekercsEgymasAlatt, and TEKERCSEGYMASMELLETT becomes TekercsEgymasMellett. The localization keys passed to GetUIString, such as "URES", "SZABAD_SZOVEG", "QR_KOD" and "TEKERCS_EGYMAS_ALATT", are resource identifiers and not enum names, so they stay untouched. Changing them would break the caption lookup.

I could instead keep the old names as obsolete aliases on the enums to spare call sites. But the enum change belongs to the wider rename, and aliases would leave duplicate values that confuse dictionary keys and switch cases. Updating references in place is cleaner.

The risk worth checking is persistence. If these enums are saved by name, whether as serialized settings, XML or a registry string, then renaming the members changes what gets written. Values stored under the old names might then fail to parse back. If they are stored as integers, nothing changes, provided the underlying numeric values and member order are kept. That probably lives in the settings model or serializer and still needs a look. XAML bindings or converters that name these members as strings also need a search. Dictionary insertion order stays the same, so combo boxes list the entries in the same sequence.

A test should pin down the observable behaviour. EtikettBeallitasokLista should hold five entries and EtikettElhelyezkedeseLista three, with their localized captions. Choosing QR code on either side should make IsQrKodPanelEnabled true. Free text on a side should make the free-text field visible, while shipment id or document id should hide it. Selecting TekercsEgymasAlatt and calling FormatumValtozott should set both sides to the Ures entry and make IsJobbBalEnabled false. A round-trip test of saving and reloading settings would also catch any name-based persistence break.